Component classes in the Plant area still raise their "not effective" and "invalid value" errors with bare numeric codes: 2029 when a related record isn't effective, and 28011 when a value can't be converted to a field's type. The same numbers are repeated across many generated-style component files. That makes them hard to search for, easy to mistype, and disconnected from whatever central catalogue of result numbers the framework keeps. I want these errors to use the framework's named result identifiers instead. Callers should see the same severity and message text, and the code should say what each error means.

In this component's validation pass, two related records each get a check: InspTypeKey and ServiceInspDetailKey. If the relevant column is dirty and the related object is loaded but not effective, it adds a Result built as (long) 2029 with Error severity. The message comes from LoadLocalString("Component_ErrorNotEffective", …) with the property name. In the value-setting switch, each field branch (ADDBY, ADDDTTM, INSPDETAILKEY, INSPTYPEKEY, MODBY, MODDTTM) falls back to a Result of (long) 28011 when the incoming value can't be used as the expected type. That result carries Component_ErrorInvalidValue and the field name, type name and value.

The cause is that the numbers are hard-coded literals with casts, written once per site. Each literal already has a matching string key (Component_ErrorNotEffective, Component_ErrorInvalidValue). The code ends up carrying two parallel identifiers that nothing ties together. I'll switch each numeric argument to ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. These named members follow the localized string keys exactly, so the pairing reads clearly at every site. I could instead add a local constant per class, but that would just spread the duplication into a new form across dozens of files. A central identifier is the point.

I'm leaving the invalid-record results alone: (long) 5299001 and (long) 5299000 on the InspTypeKey and ServiceInspDetailKey branches. They look specific to this component, not shared framework codes. I haven't confirmed whether ResultNumber has matching members for them, so I won't guess at names.

One thing to check is that the Result constructor accepts a ResultNumber argument without the long cast. Either there's an overload, or ResultNumber is a set of constants that converts implicitly. It also has to produce the same numeric code. I still need to confirm that ResultNumber.Component_ErrorNotEffective is 2029 and ResultNumber.Component_ErrorInvalidValue is 28011. If either value differs, anything downstream that filters on the raw number would quietly change behaviour. That's the main risk in what otherwise looks like a mechanical edit.

Severity doesn't change at any site in this file; it stays Error. Other components use Debug or Critical with the same not-effective result, and those stay as they are too. Only the number argument changes. The same substitution has to happen in the sibling component classes in this namespace, since they repeat the identical 2029 and 28011 pattern. Some of them cast to long and some don't. I'll search the project for remaining literal 2029 and 28011 passed to Result so none are left behind.

For tests, I'd pin down that the result code is unchanged. Set a non-effective but loaded InspTypeKey, mark INSPTYPEKEY dirty, and validate. The result should carry code 2029, Error severity, and the expected localized message. In the setter, pass a value that can't be converted for a string, DateTime and Int32 field. Each should return a Result with code 28011 and the field name and type name in the message.